The test group add/edit page needs to move onto the shared dormetro web-page base like the other pages. It still uses the old QM message constant, and it loads the project's tests and saves an edited group without giving those objects a database command. Also, a successful edit shows the "Add_TestGroup_Failure" message. The page should compile, load tests, save edits and report the right outcome.

Right now the page builds a Test and calls Get(projectId) without giving it a data command. On the edit path, the TestGroup it creates gets TestGroupId but no data command before Update runs. The add path already calls SetDataCmd(GetDataCmd()) on its group, so the other two objects are the odd ones out. They probably cannot reach the database, or they miss the page's transaction, which the comment says is rolled back when something throws. I give each the same call before use. The page also passes QM.INFO to DisplayMessage. The sibling pages are switching to VrPage.MSG_INFO from dormetro.WebPages, so I import that namespace and use the same constant rather than keep a local alias. Test.Get probably takes a long now, so I cast projectId explicitly.

The success branch of the edit path passes "Add_TestGroup_Failure", so users see a failure text after a good save. It should pass "Edit_TestGroup_Success", matching the "Edit_TestGroup_Failure" thrown in the else branch. I still need to check that this resource key exists in the string tables. A test should pin down three things: adding shows the add-success message, editing shows the edit-success message, and the test list fills for a valid project.